The billing restore screen's view model no longer builds against the rest of the app. The shared message and message-parameter types it uses, such as the alert dialog parameter, now live under the LanvaRex.Common.Message namespaces instead of MapFan.Common.Message. The logging library's log levels are also now spelled Info, Debug and Error rather than in all caps. Other screens have already been updated. This one needs the same update so the project compiles again, with the back, restore, completion and failure handling and their log output behaving exactly as before.

Today this view model imports MapFan.Common.Message and MapFan.Common.Message.Parameter to reach MFDisplayAlertParameter and the other message types. It logs through LibLog.MFLibLog with LogLevel.INFO for the back and restore taps, LogLevel.DEBUG when the restore completes, and LogLevel.ERROR with the code and description when it fails. The matching files (the route search model and the spot info view model) already import LanvaRex.Common.Message and call MFLibLog.LogLevel.Info. That suggests the shared message types and the log level enum have been renamed under this file, which leaves it unresolved.

I'll switch the two message imports to their LanvaRex.Common.Message counterparts. I'll rename each level to its new spelling and keep the same level at each call site: Info for Back and Restore, Debug for Completed, Error for the failure. I'm also adding MapFan.Base, because other view models import it and something this file references probably now resolves from there. I still need to confirm that against the compiler. MapFan.Common stays imported, since the file likely still uses other types from it. I could add a compatibility alias or keep the old enum names in the logging library instead. That would hide the split and work against the other files that already moved, so I'll follow the same pattern they use.

No behaviour should change. The iOS-only restore branch, the PopAsync back navigation and the dialog parameter construction stay as they are, and the log strings keep their exact text. The main check is that the project builds, and that a restore completion still logs at debug and a restore failure still logs at error with args.Code and args.Description. Other files in the project that still use the old namespaces or upper-case levels need the same treatment. I'll search for any that remain.